Reminders for recurring appointments miss some occurrences. When a reminder's lead time is long relative to the gap between occurrences, for example a daily series with a one-day reminder, later occurrences never raise their reminder. Every occurrence in the series should get its reminder.

After a pattern appointment's next occurrence is found, the loop advances the reminder's cursor with UpdateLastTime to one tick past the occurrence's End. The intent is that the next search starts just after that occurrence. The cursor, though, is probably read as a reminder time, and the search adds TimeBeforeStart back to it to get the occurrence start it looks from. If so, the next search really starts at End plus one tick plus TimeBeforeStart. Any occurrence starting inside that window is skipped, so series whose gaps are shorter than the lead time lose reminders.

I will subtract reminder.TimeBeforeStart from the value I pass to UpdateLastTime, so the search window starts exactly one tick past the end. That still excludes the same occurrence. I prefer this to changing how the search reads the cursor, because that lookup probably serves non-recurring reminders too. The IsReminderAlreadyExist and IsAvailableTimeBeforeStart checks still guard against duplicates and past times. A test should cover a daily series with a one-day reminder and check that each occurrence fires once. It should also check that a zero TimeBeforeStart behaves as before.